The symbol list in this example form is set up in two inconsistent ways. It is created docked left with a fixed width, then re-docked to fill inside its panel. The form also exposes the monitor through a property that the sample doesn't need. Both should be tidied so the sample reads as one clear, honest setup.

Today mSymbolList is built with Dock set to Left and Width set to ListWidth. After it is added to hostPanel, the code sets its Dock to Fill. The panel is what carries the left docking and ListWidth, so the list's first settings never take effect. A reader has to trace the code to see which settings win. I want the initializer itself to say Fill and drop the Width, and I'll remove the later reassignment. The panel keeps Dock Left and Width ListWidth, so the layout should not change. It's also worth checking that the reload button still docks correctly next to a list that fills. Add order decides how docked controls share the space, and I'm keeping that order as it is.

The public Monitor property on the form hands out mMonitor, which nothing in the sample seems to need. Because it is public, I still have to search the project for callers before removing it. There is little to test beyond opening the form and confirming the list fills the left panel as before.